In the file-submission emergency (文件报送应急) screen, opening a project's detail window does not carry the emergency context through. The file history (文件查看) and material detail (材料明细) windows opened from it always run in normal mode, with no institution code, so the operator sees them as themselves rather than as the institution that owns the project. The emergency flow needs these windows to act on behalf of the project's institution (its memCode) so operators can review and handle that institution's files. Normal, non-emergency use of the detail window must behave exactly as it does today.

Right now the emergency screen opens the older ShowDetailForm with the project id, the project's memCode and true. In ShowDetailForm2, which is the detail form I want to use, every place that opens a child window hardcodes the normal case. UploadFileHostoryForm always receives false as its last argument. FileDetailForm and OtherFileDetailForm always receive false and null. So even when the operator reaches this form from the emergency screen, the file history and material detail windows behave as if the current user is browsing normally. The emergency flag and the owning institution's code never reach them.

ShowDetailForm2 already has a constructor that takes an institutionCreatedInfo and a memCode string. I will add an overload that takes projectId, memCode and isEmergency, builds a minimal institutionCreatedInfo carrying only projectId, and chains to that existing constructor. The new overload stores memCode and isEmergency in private fields. The click handlers then pass isEmergency to all three windows, and memCode to the two detail windows, instead of the literals. That way the emergency screen can swap ShowDetailForm for ShowDetailForm2 with the same argument shape. I prefer this to adding parameters to the existing constructor, because the other callers of ShowDetailForm2 should not need to change. I have not confirmed whether the chained constructor keeps its memCode argument anywhere I can reuse, so I keep my own field. I also need to check that an institutionCreatedInfo with only projectId set is enough for load() to fetch the project.

Callers that use the older constructors never set the new fields, so isEmergency defaults to false and memCode to null. Those are exactly the values that were hardcoded before, so the normal path stays unchanged. The branch that chooses FileDetailForm or OtherFileDetailForm still compares HsIdentityUtiliy.Identity.MemCode with institutionCreatedCurrency, and I am not touching that check. In emergency mode, the operator's own memCode will probably differ from the owner's, so OtherFileDetailForm will usually be the one opened. It therefore has to honour the memCode it now receives.

Two smaller fixes go into this form at the same time. The link column dataGridViewLinkColumn1 currently has the fixed text "下载" set in the designer code, and I am removing it. Whether the cell then shows its bound value depends on the column's other settings, which I still need to check. The rule link llbView2 currently opens viewRule, and I am switching it to viewRule1, which I believe is the rule dialog that belongs to this form.

A test should open the emergency screen on a project owned by another institution and confirm that the history and detail windows receive isEmergency true and that the detail windows receive that institution's memCode. Opening ShowDetailForm2 through its older constructors must still pass false and null. The rule link should open viewRule1.